The "ConfInsBegriffe" case of QueryDiagnosisConfig puts the second parameter into the CALL statement as raw text, without checking it. When it is not a plain number, such as "NULL" or "7-1", the call passes something other than the intended ID or produces invalid SQL. That parameter should only ever reach the procedure as a whole number. Anything else should arrive as SQL NULL.

QueryDiagnosisConfig's "ConfInsBegriffe" case escapes param1 with EscapeSql and quotes it. It then concatenates param2 straight into the CALL statement, unquoted, as the sixth argument. Text like "7-1" becomes an expression, and arbitrary text can break the statement entirely. The literal "NULL" happens to work, but only by accident. Quoting param2 the way param1 is handled would be wrong, because the procedure's parameter is an INT and the value is meant to be numeric. So I parse param2 with long.TryParse and write the parsed number into the statement. When parsing fails, I write the bare keyword NULL instead. This keeps valid numeric input unchanged and turns everything else into a database NULL. Negative integers that parse as long still go through, which seems fine.

The test should create a small begriffe table and a ConfInsBegriffe procedure with ten parameters that inserts the name and the INT parameter. It then calls QueryDiagnosisConfig with "7", "NULL" and "7-1". Reading the rows back ordered by name should give 7, DBNull and DBNull. That pins down that "7-1" is not evaluated to 6 and that non-numeric text becomes NULL rather than an error. I need System.Linq in the test to compare the column values.